When DDE data arrives, the text loaded into Lines can end with one or more stray null characters. Applications usually send null-terminated text, so the terminator shows up as a junk character in the last line. Lines should hold only the sent text, with no trailing nulls.

Right now, after DdeAccessData returns a non-zero pointer, I read exactly Size bytes with Marshal.PtrToStringAnsi(Ptr, (int)Size) and assign the result to Lines.Text. The length-taking overload copies every byte it is given and does not stop at a null. DDE data handles for text formats normally include the terminating zero, and may be padded past it, so those null characters end up in the managed string and then in the last line. I could instead use the overload without a length, which stops at the first null. But that drops the Size bound and could read past the buffer if no terminator is present. I'd rather keep the bounded read and call TrimEnd('\0') on the result.

Nulls embedded in the middle stay as they are, and that is fine. The existing flow stays the same: unlock only after copying, before any handler runs, and leave FFmt untouched. Tests should check three inputs. Text with a single trailing null should give clean lines. Text with several trailing nulls should give the same result. Text with no terminator should come through unchanged.